The Direktbuchen and journal-print UI tests end each form's life differently from the program. Today the tests dispose the form when the test body ends. The program instead closes a form's tab with Close, and closing is also what closes the form's databases. So the tests never run the form's real shutdown path, and the database handles it holds may stay open until garbage collection. I want every form a test opens to be shut down the way the program does it, including when an assertion fails part way through, and I want the test bodies to stay readable.

Right now each test wraps its form in `Using frm = Öffnen(Of frmDirektbuchen)(...)` or `Öffnen(Of frmBuJournalDruck)(...)`. The form is disposed at `End Using`, and the assertions on the written rows and the print file come after that. The class's own `Dispose` only disposes `host` and the `NotifyService`. A form's disposal is not the program's path, though. The program closes a form's tab with `Close`, and that closing step is what closes the form's databases. Dispose on a child form sitting in a tab page probably skips the closing events where that cleanup lives. So the tests pass while skipping the shutdown code, and the Access files may stay held open into the next test's setup or the folder cleanup.

Calling `frm.Close()` at the end of every test body is the obvious alternative, but I don't want that. A failing assertion would skip the call, and each of the seven tests would need it. Putting `Close` inside a `Finally` clutters every test. The class already implements `IDisposable` and owns `host`, and `Öffnen` places forms into a `TabControl` on `host` as the main window does. That means one place can find every form the test opened and close it there.

In `Dispose` I walk `host.Controls.OfType(Of TabControl)`, then each tab's child controls (the tab pages), then the `Form`s inside those. I call `Close` on each one before `host.Dispose()`. The order matters: once `host` is disposed, its children are disposed without being closed, which is exactly the situation I'm removing. I take the forms into a list with `ToList` before closing anything, because closing may remove a form or its page from the collection while I'm still enumerating it. I'll add a short comment saying why teardown uses `Close`, so nobody "simplifies" it back to Dispose.

The test bodies then become `Dim frm = Öffnen(...)` with the `End Using` gone. I leave the existing indentation alone so the change stays small. The form now stays open while the assertions run. That should be fine, because the assertions go through `mand` and `File.ReadAllText` on rows and files that `Speichern` and the `Menü` calls have already written. The journal file in particular is written by the print step inside the body, not by closing the form. I still need to check that no assertion depended on disposal flushing something, for example a total only written on close. The tests in this class assert on the saved rows and the print output, which are produced before the form goes away.

The other test classes that open forms the same way follow a similar pattern. `JahrÜbTests` also opens its form into a `TabControl` on `host`, and its `Dispose` only disposes `host` and the `NotifyService`. They probably need the same teardown, so I'll look at each of them. The rule should be consistent wherever a test drives a hosted `hvwStandardForm`.

To check the result, I'll run the Direktbuchen tests one after another and repeatedly in one session. Each test should find its fresh data folder usable, and none should fail on a locked database left over from the previous test. Both kinds of test need to pass: the ones whose form is still in an open booking circle, and the ones that already printed and cleared it. That shows closing a form in any state behaves as it does when a user closes the tab.